When an RPS's taker (Tomador) has no address, sending the batch fails. This matters in the municipality with its own ISS-retention rules, where the taker's UF is checked to spot foreign takers. A taker with no address is simply a domestic taker whose address wasn't given. Its invoice should go out like any other: it keeps its IdentificacaoTomador and its normal NaturezaOperacao, not the foreign-taker value 8. The rest of the batch should go through unaffected. A test should cover this case next to the existing same-municipality, other-municipality and foreign cases.

Two places in the RPS conversion assume the address is there. The NaturezaOperacao logic only checks that `infDecOrig.Tomador` is not null and then reads `Tomador.Endereco.Uf` to see whether it is "EX". The IdentificacaoTomador block also reads `Tomador.Endereco.Uf != "EX"` directly. With `Endereco` null, both lines throw a null reference. That exception probably takes the whole batch down with it. Only "EX" marks a foreign taker, so a missing address carries no sign of being foreign.

The fix is to guard both reads. The foreign check runs only when `Endereco` is not null. The identification block treats `Endereco == null` the same as a non-EX UF, so the CPF/CNPJ still goes out. I could build an empty `Endereco` before conversion, but that risks sending an empty address element. It also hides the real state of the data. I also rule out treating a missing address as foreign. That would drop the taker's identification for no reason and set NaturezaOperacao 8 wrongly. The other branches, including IssRetido and retention in another municipality, don't touch the address and stay as they are.

For the test, I add a sixth RPS with `Tomador.Endereco = null` to the existing 4204608 batch. It goes in alongside the same-municipality, other-municipality and foreign RPSs, so the batch is shown to survive it. I leave it out of the loop that sets IssRetido to 1, so its NaturezaOperacao should come back "1". It should also keep IdentificacaoTomador with the taker's CNPJ from the `Rps` helper, 44555666000199. The existing asserts for RPS 3 still prove that a real "EX" address still leads to NaturezaOperacao 8 with no identification.